While a preview build is running in the background, the form's editing controls stay live. The user can paste, reset or load defaults, and can change parameters, the red/green/blue/alpha settings and the file settings, while the shared device and bitmap are still being written. OK, Cancel, Build and the caption close button are already locked for the duration of a build. Editing should be locked in the same way, so that nothing can change the device mid-build and leave the preview or settings inconsistent. Everything should come back once the build finishes.

Today, when DrawPreview starts a build and m_nIsBackgroundWorkerBusy is false, it disables simpleButtonOK, simpleButtonCancel and simpleButtonBuild and turns off the caption close button through FormCloseButton.Enable. The RunWorkerCompleted handler re-enables the same four. The comment explains why: the form must not be accepted or closed while the worker writes the shared device and bitmap. The paste, reset and default buttons and the parameter and colour-channel group controls stay enabled, though, so the user can still change the very data the worker is reading. If a build is already busy, the request is only remembered, and the completion handler rebuilds once through m_nIsBackgroundWorkerRunPending. That covers repeated builds but does nothing about edits landing mid-write.

I will put the editing controls behind one helper that takes a bool. I'll call it in the disable path next to the existing buttons and in the completion handler next to the re-enable. I'm disabling the group controls rather than each editor inside them because WinForms/DevExpress containers cascade Enabled to their children. That keeps the list short and also covers editors that get added later. One helper keeps the two call sites symmetric so they can't drift apart.

The completion handler re-enables before it checks the pending flag, so a queued rebuild goes back through DrawPreview and disables everything again. That ordering is fine. Whether any other code path, such as error handling in the worker, skips RunWorkerCompleted still needs a look. A test should start a build and assert that every listed control is disabled, then assert that all of them are enabled after completion. It should also cover the pending-rebuild path.